The e-invoice recognition test expects exactly one human-readable copy ("Rechnung.xml_Ersatzdarstellung.pdf"). When that expectation fails, xUnit reports only that the collection does not hold one item. The reason stays hidden: the recognition catches its failure and writes it to the document log, and the log service is faked with nothing behind it. Diagnosing the failure means rerunning it under a debugger. When no copy is produced, the test failure should show what the recognition logged, so the cause can be read straight from the test output.

Today Recognize binds the ILogService fake with no handler, so every log call the recognition makes disappears. Judging from the comment I'm adding, a failure while building the readable copy ends that step and goes only to the document log, and does not throw. The test then reaches Assert.Single(copies), which fails with a bare count mismatch. I can't tell whether the PDF rendering, the XSLT, or something earlier went wrong.

I'll capture the log instead of silencing it. The fake's handler gets the method name and the argument array. I'll join the arguments with " | " and append the line to a static list, Logged. The handler returns null, which should be fine for the log methods since they are probably void. I'll replace Assert.Single with Assert.True(copies.Count == 1, …), whose message is the logged lines joined by newlines, and then take copies[0]. This keeps the same expectation of exactly one copy, but a failure now prints the recognition's own account. Assert.Single has no custom-message overload, and that is why I'm switching to Assert.True. Adding try/catch inside the recognition would change production behavior just to suit a test, so I won't.

One edge case: Logged is static and never cleared, so if Recognize runs several times in the class, a message may carry log lines from earlier runs. For diagnosis that is acceptable, and probably helpful. The assertions themselves are unchanged: the file name, the "%PDF" header and the BR-CO-15 text. The port renumbering in the other test classes is a separate fix for collisions between hosts and doesn't affect this file.